Encrypted values in ZenlaVik.INI must read the same in the main program and in the tools. Today this encryption class gets its key from another class's helper instead of its own password and salt. Existing and newly written entries should decrypt the same everywhere.

In both the encrypt and decrypt paths, the class builds a PasswordDeriveBytes from Password and mSalt, but then ignores it. It takes its key from ZallaFen.SDEncryption.DeriveKey(Password), which gets only the password and never sees mSalt. That ties this class's key to whatever the other class does. With SDEncryption now also available as ZallaFen.Encryption.SDEncryption, and some copies kept out of the build, I want this file to be self-contained. I will derive the key from the pdb it already creates, using CryptDeriveKey with "RC2", "SHA1", 128 and mSalt, and do it the same way in both methods so a round trip always matches.

I still need to check whether DeriveKey's output equals this derivation. If it does not, values written in the meantime would stop decrypting. I also need to check that the cipher used below accepts a 128-bit key. A test should encrypt a string and decrypt it back. It should also decrypt a known value from an existing INI and get the expected plain text.